Content negotiation fails to find some variants. When a request's Accept-Language matches nothing, fallbacks should still be served: /ssi/page.shtml should find page.shtml.en and /ssi/typed.shtml should find typed.shtml.html. The config reader should also respect its own condition for storing a key.

The negotiation code reads default_content_type the wrong way round. It looks up content_types with element [1] and appends element [0], the MIME string, to the path buffer. It then tries filenames built from that MIME text, and those never exist on disk. The later lines use the result as a lookup key into content_types and as a filename suffix. So the lookup should probably use [0] and the buffer should get [1]. I'll keep mime_type bound to [0] for the code that follows. The other negotiation routines have the same block and need the same swap.

When no default-type candidate matches, the buffer keeps the appended suffix. Any later attempt then builds on a corrupted path. Resetting buffer.Length to initial_length after that branch fixes this. Separately, the config loop stores the pair inside a condition and then stores it again unconditionally, which defeats the check. The second put should go.

Tests should request with Accept-Language "it" and check that page.shtml.en, typed.shtml.html, index.html.en in a directory, and greeting.html.en are each served.